In the loading scene, choosing Roulette or Crown and Anchor sometimes never leaves the loading screen. This happens when the server's reply (the session id or last-ten numbers for Roulette, or the player game info for Crown and Anchor) arrives after the loading wait has passed. The player is stuck and has to restart the app. The loading scene should keep waiting until the reply comes in and then open the game table. A late reply should still lead to the table. Also, when the connection drops, the scene should ask only once to return to game selection.

In `LoadingAllData`, the loading coroutine `LoadFunction` checks once, after its wait, whether the data for the chosen game has arrived. For roulette it needs both `CurrentsessionId` and `temp10numb`. If either is null, the switch just breaks. The coroutine ends and nothing starts it again, so a slow reply leaves the player stranded. Crown and Anchor has a worse problem. It calls `UnregisterSFSSceneCallbacks` before testing `GameModel.WinningNumber`, and when the number is still empty its else branch re-sends `PlayerGameInfoOfCrownAnchor`. With the listeners already removed, the reply to that request has no handler and is never applied.

The fix is to retry instead of giving up. In each not-ready branch I start `LoadFunction` again, so the check repeats after the same wait. I move the unregister call into the ready branch, just before `LoadSceneAsync("Crown&AnchorGamePlay")`, so the handlers stay alive while we wait. I prefer re-starting the coroutine over polling in `Update`, because the existing timing and structure stay as they are. The retry means a new Crown and Anchor request goes out on each pass; that is acceptable, since the first reply that arrives fills `WinningNumber` and ends the loop.

A second problem: `Update` calls `InternetNotAwailable` on every frame while offline, so `Application.LoadLevel("GameSelection")` is requested again and again. Setting `enabled = false` right after the first call stops this, since the scene is being left anyway.

A test should hold back the late reply (`CurrentGameSessionId` for roulette, `PlayerGameInfoOfCrownAnchor` for Crown and Anchor) past the loading wait, then release it. It should assert that the game's table scene still loads.